In tandem stance mode, the centre-of-pressure rotation turns the position about the plate's corner instead of its centre. With equal load on all four sensors the cursor should sit at the middle of the plate, but it ends up off to one side. The 45-degree tandem rotation should pivot about the plate centre, so that a balanced stance reads as centred.

Today lateNormal and anteNormal rotate porcentajeML and porcentajeAP by 45 degrees directly. Those percentages run from zero at one edge, so the pivot is the plate origin, not its middle. An even load puts ML at SizeY/2 and AP at SizeX/2, and rotating those about the origin moves the point to roughly zero laterally and about 0.286 forward. That is far from centre. The existing test works around this by subtracting 0.202 after the rotation, which locks the bug in. My fix is to shift each axis by its half-size, rotate, and then add the half-size back, so the rotation pivots on the middle of the plate. I'll rewrite the comment's worked example to match: for ML 0.3 and AP 0.1 the results become about 0.343 and 0.199.

The test should first check that equal loads of 200 on each sensor in Tandem mode give centeredPosition.x and normalizedPosition.y of zero. It should then check that the asymmetric sample rotates the already-centred ML and AP values. I'll also rename the test so it says the rotation is about the plate centre. Any caller that relied on the old offset still needs a look.